The journal grid-fill code contains a redundant double cast when it reads the row cap from the container form, and an unneeded conversion when it builds the serial/batch cache key. Both make the code harder to read. Simplify them while keeping the grid's behaviour and cache keys unchanged.

Right now the row cap is read by casting ContainerForm to object and then to Frm_ITJournal. The intermediate object cast adds nothing if ContainerForm's declared type is already related to Frm_ITJournal. A direct cast should compile and behave the same way, including throwing if the form is not a Frm_ITJournal. I still need to confirm that relationship, because if the types are unrelated the direct cast will not compile and the detour would have to stay. Only the cast changes. The value still feeds the grid truncation, so the query cap and the grid cap stay in step.

The cache key is built as messageId, then "$$$", then locationCode.ToString(). String concatenation already converts its operands, so the explicit call is redundant. The key format stays the same, for example "42$$$A1", so lookups in the per-fill cache keep matching. There is one edge case. If locationCode can be null, it used to throw and now produces "42$$$". That is probably harmless, but I should check where locationCode comes from. A test should pin down the key format and that the same row reuses its cached table.